The field holding the selected minion's display name is a string, but it carries an `n_` prefix. Elsewhere in this UI manager that prefix marks integers, such as `n_Preminum`. Anyone reading the gacha and minion-change screens can mistake the name for a numeric code next to the premium value, which makes those dense blocks of label assignments harder to follow and review.

The field's name should show that it is a string, in line with the class's own conventions. Every screen should display exactly the same text as it does today.

UIManagerGameScene is a partial class. Its character name lives in a plain string field, initialised to string.Empty and declared next to `int n_Preminum`. Three sibling methods in this file read that field. Each one writes it into `t_Character_Name`, `txt_Btn_Choose_Mid` and `txt_Applyed_Minion`, and into the eleven per-skin labels from `txt_Applyed_Minion_IceSilver` through `txt_Applyed_Minion_NewYearRed`. Two of the three also pass it to `SetAlreadyMinionLockOpenImg`. Right beside these lines, `n_Preminum` feeds `GetGachaKindColor`, `GetGachaKindString` and `GetGachaEnumCode`. With both fields prefixed `n_`, the eye reads them as a pair of integers, and the only hint otherwise is that one lands in a `.text` property.

The cause is just a naming slip. The class's prefixes (`obj_`, `txt_`, `t_`, `f_`, `n_`, `g_`, `a_`) encode type, and this one field breaks the pattern. The fix is to rename it to `s_CharacterName`. Nothing else about it changes: same type, same string.Empty initial value, same access level.

I considered a lighter option: leave the field alone and add a comment or a property alias with a better name. A comment does not help at the dozens of use sites where the confusion actually happens. An alias would leave two names for one value in a class that is already large. A straight rename is the only option that fixes how the code reads, and it is mechanical.

Because the class is partial, the declaration sits in a different file from these methods. The declaration and every use have to change together, or the build breaks on an unknown identifier. I will rename it in the declaring file and at every reference in this one. That covers all three methods, including the third, which sets `localPosition` instead of world position and skips the `SetAlreadyMinionLockOpenImg` call. Other partial pieces of UIManagerGameScene may also read or assign the field, for example wherever the name is first set when a minion is picked. I still need to run a project-wide search for `n_CharacterName`, so no stray reference is left behind and no unrelated symbol with a similar name gets caught.

One edge case is serialization. The field has no access modifier, so it is private. Since it carries no serialization attribute, Unity probably never stored it in scenes or prefabs, and renaming it should not lose any inspector data. I will confirm that no `FormerlySerializedAs` handling or string-based lookup such as reflection refers to the old name. Logic is untouched: `n_Preminum` keeps its name, and every colour, kind string and localised text call stays the same.

There is little behaviour to test, but two things are worth pinning down. First, the project must compile cleanly, with no remaining references to the old identifier. Second, a quick play-through of the gacha result and minion-change screens should show each name label, the choose button text and the applied-minion labels with the same name as before. `SetAlreadyMinionLockOpenImg` should still receive the same string, so the lock and open images come out unchanged.